The row-validation loop in the import code has misleading variable names. The loop variable for one row is plural, so it reads as "lines" when it holds a single row's cells. The variable that holds the full-CNPJ column is named as if it were CNPJ part 2, and a comment exists only to warn readers of that. Both names make the CNPJ-required check easy to misread and easy to break. The names should say what the values are, so the comment is no longer needed. Import behaviour must stay exactly as it is.

The loop iterates over `GetValues(layout)` and binds each element to `linhas`. Every use treats it as one row: the code reads `linhas.Length`, de-accents `linhas[c]` in place for the first `Math.Min(numeroColunas, linhas.Length)` columns, and then pulls each mapped field out by position through `PossuiColuna`. The plural name suggests a collection of lines, which is wrong. I'll rename it to `linha`, the singular, to match what it holds.

The bigger problem is `cnpj2`. It is filled from `posicaoCNPJCompleto`, the full-CNPJ column, yet its name implies the second part of a split CNPJ, paired with `cnpj1` from `posicaoCNPJParte1`. A comment already says that `cnpj2` holds the full-CNPJ column, not part 2. That comment patches a bad name instead of fixing it. Naming the variable `cnpjCompleto` makes the code say what it does, and the comment can shrink to its one useful point: the full CNPJ only matters for accepting a row whose part 1 is blank.

I considered leaving the names alone and improving the comments further. That keeps the trap in place, though: the later check `IsNullOrWhiteSpace(cnpj1) && IsNullOrWhiteSpace(cnpj2)` reads like "both halves missing", and someone could "fix" it into a real part-2 check. Adding an actual part-2 position is out of scope and would change behaviour. A pure rename is the smallest change that removes the ambiguity.

Both variables are locals inside the loop body, so the change touches only their declarations and uses. For `linha`, that is the `Length` read, the de-accent loop, and every field extraction from `valorNF` through `valor5`. For `cnpjCompleto`, it is the declaration and the CNPJ-required condition. The error raised there still passes `cnpj1` as the offending value, and I'm keeping that as it is. I'll also check the code after the changed lines, down to the end of the loop, for any other reference to `linhas` or `cnpj2` that I've missed. The compiler would catch a stale name in any case. Nothing outside this method should be affected, since neither name escapes the loop.

There are no edge cases in logic because nothing semantic changes. The in-place modification of the row array stays, the `PossuiColuna` bounds checks stay, the empty-string defaults for missing columns stay, and the condition keeps its `&&` between the two blank checks. The risk is only a typo, such as mixing up `linha` with a similarly named variable elsewhere in the method. I'll scan for existing locals named `linha` or `cnpjCompleto` to avoid a shadowing or redeclaration error.

Existing tests, if there are any, should pass unchanged. A focused test is still worth pinning down. A row with a blank part-1 CNPJ but a filled full-CNPJ column should produce no `CNPJInicialObrigatorio` error. A row with both blank should produce exactly one such error at the correct row index. A row shorter than the layout should treat the missing CNPJ columns as empty. Together these confirm the rename kept the acceptance rule intact.